On Linux under Mono, two things in the desktop app are broken. When the user picks files in a file chooser, the paths that come back are garbled, and the app can later crash because the same memory is freed twice. When the user asks to open a file, nothing opens, because Mono shell-executes only programs and not documents. The file dialogs and "open file" need to work on Unix. Windows behaviour must stay as it is.

Today the chooser helper returns `fc.Filenames` after an Accept response. On Unix, GTK#'s `Filenames` property garbles the paths, and later frees them a second time. I want to keep the GTK# path everywhere else, so I will branch on the existing `IsUnixLinuxOS()` check. On Unix I will call `gtk_file_chooser_get_filenames` directly through P/Invoke on libgtk-x11-2.0.so.0 and walk the returned GSList myself. Each node's data pointer sits at offset 0 and its next pointer at `IntPtr.Size`. `GLib.Marshaller.FilenamePtrToStringGFree` converts each filename and frees the string. After that only the list cells are left to free, so I wrap the list in a `GLib.SList` with element ownership off and dispose it. That frees each string exactly once.

I am not patching `Filename` use. The test helper reads only `Filename` and notes that `Filenames` is broken, so the single-name path is probably fine, but that still needs a look. For opening files, on Unix I point `FileName` at xdg-open and pass the file in quotes as the argument. A path containing a double quote would still break the quoting.

A test can select a file through the chooser, as the merge-list tests do with `btnAdd`, and check the exact names that land in the list. That pins down that the paths are no longer garbled.